In the pipe palette, the captions of the two slope-notation radio buttons do not match what actually gets printed when each is chosen. One is labelled "Eğim ‰" and the other "Eğim 1/n", so users cannot tell which notation they will get. The captions should show the printed form.

The palette builds radioButton6 with the caption "Eğim 1/n" and radioButton9 with "Eğim ‰". Checking either radio sets the pipe slope mode, and PipeUtils.FormatPipeSlope then prints the slope in that notation. From how slopes are printed, radioButton6 probably gives a colon ratio like 1:200, and radioButton9 gives 1/200, not per mille. So both captions are wrong: one has the wrong separator and the other names a notation that is never produced. The fix is to relabel them "Eğim 1:n" and "Eğim 1/n". No mode or formatting logic changes, only the text.

For the test, I want the captions tied to the real output, not to literals. I check each radio through HostSession. I format a 1/200 slope (0.005) with FormatPipeSlope, replace "200" with "n", prefix "Eğim ", and assert that this equals the control's Text. That replacement only works if the formatted string contains "200", which is true for both ratio forms. The test changes global state, so it has to restore InfraStyleManager.Current.PipeSlopeMode and close the palette in a finally block.